The auto-play handler's equipment-repair reply names the packet reader by its full namespace, while sibling handler classes import that namespace and use the short name. It also carries a comment restating the packet format. Tidy it to match the others without changing behaviour.

Right now `RevRepairEquip` reads one byte through the fully qualified `Game.Connect.CBaseConnect.PacketReadOne<byte>`. It shows "装备修理完成" when that byte is 1 and "装备修理失败" otherwise, for 2.0 seconds. The file has no using directive for `Game.Connect`, which explains the long form. Several other handler classes, such as the storage and vender managers, already import `Game.Connect` and call `CBaseConnect` directly. So I'll add the import here and shorten the call. I'm also dropping the comment above the method, "修好 byte (1 修好)". It only restates what the ternary already says, and the neighbouring handlers are losing comments of that kind too.

Nothing observable should change. The same byte is read, `iReadPos` advances the same way, and the message strings and duration stay as they are. The `CBaseConnect` name in `Game.Connect` probably doesn't clash with anything else, but I'll confirm that with a compile. A quick test can feed a packet with 1 and one with 0 and check which message appears and that the read position moves by one byte.